Reading special-function register 1 should give the register's real layout: the encoder and part-sensor bits QA0, QB0, Index0, QA1, QB1, Index1 and PartSensor, as the MOTF status reports them. Today the read rebuilds the word from a hand-written list of MOTF frame and element flags, which does not describe what the register holds. Clients need the word exactly as the hardware reports it.

Today the Register1 case in SfioDispatcher calls MotfSysOperations.Instance.GetStatus() and tests seven flags one at a time (MotfActiveFrame, MotfStart, MotfFrame, ElementStart, ElementEnd, ElementStep, FrameSync). For each flag it sets a matching Sfr1Bits member, then casts the result to UInt32. That mapping assumes the register carries MOTF frame and element events. The register's bits are actually QA0, QB0, Index0, QA1, QB1, Index1 and PartSensor, and those are the MOTF status bits. So the translation table is wrong, and it also drops any status bit that is not on its list.

Since the status word already uses the register's layout, I will drop the per-flag translation and return GetStatus() cast straight to UInt32. I could keep a mapping and just rename the flags, but that copies a bit layout that already exists and can go wrong the same way again. I still need to check that the MotfStatus and Sfr1Bits definitions agree bit for bit, and probably update Sfr1Bits and any callers that use the old member names. One behaviour changes: any status bit beyond these seven now reaches the caller instead of being masked off. Register0 and the throw for other enum values stay the same. A test should set each status bit on its own, read Register1, and expect exactly that bit. It should also check that zero status reads as zero.